The org-thumbnail lookup is hard to read. After the org is fetched for a player's handle, the result sits in two variables: `fetchedOrgResult` and `resolvedRsiHandle`. The second name wrongly suggests it holds an RSI handle, when it holds the org SID (or a status marker like "*Timeout*"). The arena-commander kill-feed branch also builds a throwaway local just to log it. I want these spots to read plainly and name the data correctly. Nothing observable may change: the same validity rules, URLs, log messages and kill-feed output. This fits the wider tidying going on across the codebase.

Right now the thumbnail routine awaits `FetchOrgFromRSIHandleAsync(rsiHandle)` into `fetchedOrgResult`, copies that into `resolvedRsiHandle`, and then uses only the copy. It uses it in the validity check, in the `UrlEncode` call that builds the `getOrgThumb.php?orgsid=` query, and in the "Retrieved … logo" log line. The value is an org SID, or an asterisk-wrapped status marker, or empty. Calling it a handle invites confusion with the `rsiHandle` parameter sitting right beside it. I'll collapse the two into a single `orgSid` assigned straight from the await, and declare it where the other locals are initialised. I'm keeping it a named local rather than inlining the await. It is read in three places, and the name documents what the fetch returns.

The edge cases must behave exactly as they do today. An empty handle still reaches the fetch, which returns empty without a request. `string.IsNullOrEmpty` then makes `validOrgResult` false and `url` stays empty. The asterisk check keeps the same expression: a value is rejected only when it both starts and ends with "*". A value with one stray asterisk still passes. The encoded SID and the log text are built from the same string, though the URL carries the URL-encoded form while the message carries the raw SID.

In the `ac_kf` case, `klVal` exists only to be passed to `LogInfo` with `colorRoute`. I'll pass `killData.ToString()` directly, and `RecordACtoList(killData)` still follows. No other callers depend on these locals, since they are method-scoped. A test should check three things: that "*Timeout*" yields an empty url, that an empty fetch result yields an empty url, and that a normal SID produces the encoded query and the "Retrieved SID logo" message. For the arena-commander branch, it should check that the logged line and colour are unchanged.